The Oracle data access class for the payment gateway is hard to read and compiles with needless warnings. Variables carry vague names such as `tmpPK2`, `logString2` and `commandstr` that say nothing about what they hold. Several locals are declared and never used, and one line ends with a stray double semicolon. I want the code tidied so that each name says what the value is and all dead declarations are gone. Nothing the class does should change. The SQL Server counterpart should use the same name for its payment-action return value, so the two stay easy to compare.

I am not changing any logic here. The class works, but its names get in the way of reading it. In the two methods that insert into UTL045, the key fetched from spGetCounter sits in a local called `tmpPK2`. That local defaults to 0, is filled from the output parameter through `ToString` and `Convert.ToDouble`, and is then bound to `:I_UTL045PK` as `OracleType.Double`. The name hides the fact that it is the UTL045 primary key. I will rename it `utl045pk` in both methods. The comments already explain the fallback to key 0 and the decimal-to-double conversion, and they stay true after the rename.

In the retry loop of the first insert method, the failure text is built into `logString2`. That text is thrown on the last attempt, when `i + 1 == numTimes`, and otherwise sent by `SendAlertEmail` when `useEmail` is set. The name makes it look like part of the `logString` builder, which it is not, so `msg` fits better. Before I rename it I still need to check that no other `msg` is in scope in that method, since C# rejects a local name that collides with one in an enclosing block. Further down, the AppVersion block reads `CISConfig.AppVersion` twice into `commandstr` and switches on it both times. Calling it `appVersion` matches what it holds, and the existing comment about unknown versions producing empty column lists still applies unchanged.

The dead locals are what produce the warnings. In InsertUTL045_PaymentAction, `logData`, `sqlCommand` and `sqlCommand2` are never read. Its catch block also builds a `msg` from `ex.ToString()` and never uses it; the log call there uses `ex.Message`, so that logging does not change. Another insert method declares `OracleParameter objParam = null` and never touches it. In GetAccountType, `rtn` and `sql` are unused, and `sql` is only set to null in the `finally`. That assignment has to go with the declaration or the method will not compile. The `int ret` captures the result of `db.ExecuteStoredProcedure` and is then ignored, so I will call the method as a plain statement. UpdateUTL045 has a `;;` at the end of its `StringBuilder` chain, and I will remove the extra semicolon.

I considered going further. I could fold the duplicated parameter-building code in the two UTL045 insert methods into one, or stop converting the key through a string. Either would change behaviour or widen the risk in a file that handles payments. This work is only about naming and dead code. The string conversion, the positional read `parms[2]` and the swallowed spGetCounter failure all stay exactly as they are.

The SQL Server data access class has a matching payment-action method. Its local there is `rtnValue`, while the Oracle class uses `rtnVal`. I will rename the SQL Server one to `rtnVal` so the two files read alike when compared side by side. That is a rename only: the local is still set from the return parameter through `Convert.ToByte`.

Because nothing should change at run time, the main check is that the project builds and the unused-variable warnings for this class are gone. Existing tests for the UTL045 inserts, UpdateUTL045 and GetAccountType should pass without edits. If a test is added, it should pin down three things. The value bound to `:I_UTL045PK` must still equal the counter value, falling back to 0 when spGetCounter fails. The exception thrown on the final retry must keep its exact "Failed inserting record into UTL045" text. GetAccountType must still return the third parameter's value.